GetRegionName rejects three-digit region codes that end in '1' or '2', such as "041", even though these come in as real codes. It should accept them and map them to the two-digit code formed by their last two digits, so "041" resolves as "41".

Right now GetRegionName takes a two-digit code as is. For a three-digit code it accepts only those ending in '0', and it cuts those to their first two digits, so "050" becomes "05" and maps to VENETO. Any other three-digit input falls into the else branch and throws. That means codes like "041" or "042" fail before they ever reach the table lookup. The needed meaning is the other way round: for these codes the trailing two digits identify the region. So when the length is 3 and the last character is '1' or '2', I take Substring(1, 2) instead of the leading pair.

I add this as a separate else-if after the '0' check, and I leave the '0' rule untouched. Changing that rule would break "050". Other endings still throw. The resulting two-digit code still goes through the table lookup, so a result that is missing from the table throws as before. I update the summary comment to describe the new rule. Tests should pin down four things: "041" gives the same result as "41", "050" still gives VENETO, a three-digit code ending in '3' throws, and a code ending in '1' whose last two digits are not in the table still throws.